The page service filters pages by type using bare integer literals: 10 for grouped pages and 5 for simple pages. It appears in the group-expansion helper, the root page-group query, tag collection and keyword search. Several local names are also vague, such as `query` holding a list of IDs, `pageGroupIds2` and `filteredPages` holding IDs. A reader cannot tell what the filters select without outside knowledge, and a wrong number would go unnoticed. Please make the type filters self-describing and the locals accurately named. Query results must stay exactly the same.

The service hard-codes page types as numbers. `ExpandPageGroupIdsAsync` selects child pages with `PageTypeId == 10`. The root page-group query also filters on 10, together with `ParentPageId == 0` and `!HasPersonalTree`. `GetAllPageTagsAsync` passes `pageTypeId: 5` to `GetAllPagesAsync`, and the keyword search filters on `PageTypeId == 5`. Nothing at those sites says that 10 means a grouped page and 5 means a simple page, so every reader has to rediscover it.

I'll replace the literals with `(int)PageType.GroupedPage` and `(int)PageType.SimplePage`. Before relying on them, I need to confirm that those enum members carry the values 10 and 5. If they don't, this refactor silently changes which pages are returned. The cast to int is needed because `PageTypeId` is an int column. Casting an enum constant inside the LINQ expression should still translate to a plain constant comparison, so the generated SQL should stay the same. I prefer the enum to private const ints in the service. The type probably already describes pages elsewhere, and a second set of constants could drift from it.

The names in `ExpandPageGroupIdsAsync` are the other confusing part. The local called `query` is not a query at all. It is a materialized `List<int>` of the direct child group IDs, so I'll call it `childGroupIds`. The recursive result `pageGroupIds2` becomes `descendantGroupIds`. In the store/ACL filtering block, `filteredPages` only ever holds `page.Id` values, so `filteredPageIds` fits better. At the end of the search method, the `pages` temporary that is returned immediately can go, and the method can return `ToPagedListAsync(pageIndex, pageSize)` directly.

The logic of the expansion must not move. When the input is exactly `[0]`, the method fetches the top-level grouped pages and resets `pageGroupIds` to empty. That keeps the 0 sentinel out of the result, which then holds only real groups and their descendants. Otherwise it fetches published, non-deleted grouped children of the given IDs. Recursion continues while `Any()` finds children, and each level appends the deeper IDs. I'm only renaming here: no reordering and no change to the deleted, published or personal-tree conditions.

Other files are getting similar tidying. In the interface, the parameter `pagegroupId` becomes `pageGroupId`. In the plugin service, `ReturnIsValidAsync` is renamed `AddIfAllowedAndIsFullAsync` and a misnamed manufacturer query variable is fixed. The route constraint stops using an underscore-prefixed local. The interface rename could matter to any caller that passes the argument by name, so I'll search for named-argument uses of `pagegroupId`. I also need to check that every implementation uses the new parameter name, so the build and IDE hints stay consistent.

Tests should pin down that behaviour is unchanged, not just that the code compiles. Expanding `[0]` over a seeded tree of grouped pages several levels deep should return all descendant group IDs and never 0. It should also exclude deleted, unpublished and personal-tree roots. Expanding a specific parent ID should return that ID plus its grouped descendants. Pages of other types under the same parent must not be followed. Tag collection and keyword search should return only simple pages when grouped pages with matching tags or text also exist. A small assertion that the enum's grouped and simple members equal 10 and 5 would catch any future drift between the enum and stored data.